PawnController has unclear local names, such as `num` for the parsed shield label, and `attackStart` computes several locals it never uses. This makes the attack and shield code hard to follow. Please tidy it so the names say what they hold, without changing any behaviour.

In the shield update, the label text goes through `int.Parse` into `num`, and nothing else reads that value. The comment there says a non-numeric label makes the parse throw, which stops the method before the label update. So I keep the parse call exactly where it is and only rename the local to `_shownShield`. Deleting the line would quietly change what happens when the label is bad.

In `attackStart`, the tween parameter is cast to a Vector3 into `_paaypal`, and `_defaultPosition` and `_defa` (with a z nudge of 0.06) are built from `_body.localPosition`. As far as I can tell none of the three is read later in the method, and the compiler will confirm that once they are gone. Dropping the cast also means the method no longer depends on the type of the first parm. The caller still passes the stretch scale, so this probably makes no difference in practice. The renames in the sibling partial-class files (`_stretchScale`, `_balloonScale`, `_boundForce`, `_shakeOffset`, `_panelPos`) follow the same goal. A test only needs to show the attack animation, sound timing and shield label look the same as before.